On the account page, the two tappable link rows do the wrong thing. Tapping the first row, the reset-password entry, runs the page's load logic instead of opening the password reset. Tapping the second row, the account-expiry entry, runs the page's unload logic instead of the expiry action. Each row should open its own action. The page also needs to build cleanly. Its switches, status label and main layout have to be reachable from the rest of the page's code. The names `Switch` and `Layout` also need to resolve without ambiguity.

`InitializeComponent2` builds the account page in code. It creates shared styles for separators, images, labels and rows, then builds the rows. Each link row gets a `TapGestureRecognizer` whose `CommandParameter` is a resource string, so that one handler could tell the rows apart. But `firstLinkTap.Tapped` is wired to `OnPageLoadedAsync` and `secondLinkTap.Tapped` to `OnUnloadedAsync`. Those are lifecycle handlers, so a tap either reruns the page's loading work or runs its teardown while the page is still on screen. That is the bug the user sees.

The fix is to point each recognizer at a handler for its own action: `ResetPasswordAction_Tapped` for the first row and `AccountExpireAction_Tapped` for the second. Those handlers probably already exist in the page's other partial, and I still need to check that they exist with the `(object, EventArgs)` signature. I am not routing both rows through one handler that switches on `CommandParameter`. Separate handlers keep each action readable and match how the rest of the page names its events. The parameter values can stay as they are.

The rest of the partial class relies on members that the code-built layout never declares. These are the main `ScrollView` and `StackLayout`, the four switches (enabled, account disabled, change password, password never expires) and the status label. I will declare them as fields here, and `InitializeComponent2` probably has to assign them when it builds the controls. Other code refers to the settings area as `UserConfigLayout`. I will expose that as a read-only property over `mainStackLayout`, so that code can enable or disable the settings rows as a whole. Another type named `Switch` and another named `Layout` are visible in this namespace, so the bare names are ambiguous. A `using` alias fixes `Switch` to `Xamarin.Forms.Switch`, and I will fully qualify `Xamarin.Forms.Layout.PaddingProperty` in the row style. Other pages have the same kind of clash, for example with `Application`.

A test should tap each link row and check that the reset-password action and the expiry action run. It should also check that neither tap triggers the load or unload logic. It is also worth confirming that the switches and status label are non-null after `InitializeComponent2`, and that `UserConfigLayout` returns the same instance as the main stack layout.